In the Move to Resources feature, the check that accepts a text selection casts the context's syntax tree to DothtmlNode before walking its nodes. The syntax tree should be usable directly as provided, with selection acceptance behaving exactly as it does today.

Today the selection check casts context.SyntaxTree to DothtmlNode, then calls EnumerateNodes. It keeps only nodes for which IsTextNode holds and whose core span intersects selectedSpan.Span. It returns the selected span when AreContinuous accepts those nodes, and null otherwise. The cast only makes sense if the declared type of SyntaxTree is not already a node type. The other files in this change probably give the context's syntax tree a type that exposes EnumerateNodes directly, which makes the cast redundant. Worse, the cast would hide a mismatch at runtime instead of reporting it at compile time.

So I drop the cast and call EnumerateNodes on context.SyntaxTree itself. I won't add a different cast or an "as" check, because the compiler should confirm the type. The filtering and the continuity test stay the same. I still need to look for other places that cast SyntaxTree the same way. A test should confirm that a selection over continuous text nodes is accepted, a selection crossing only markup passes, and a split or overlapping set of text nodes returns null.